The SQL provider's ToEntity mappers are cluttered. There are redundant explicit casts on the stock quantity fields (EXISTENCIA, MINIMA, IDEAL), and some mappers use misleading local names such as DefaultResponse. The mappers should read cleanly and consistently while producing the same entity values as before.

In this mapper, EXISTENCIA, MINIMA and IDEAL are each read with float.Parse on the reader value's string form and then explicitly cast to double before assignment. A float converts to double implicitly, so the cast adds nothing. If the item's properties are double, dropping it leaves the assigned values unchanged. If the entity's properties become float elsewhere, the cast would actually stop the code from compiling, so I need to check the entity's declared types before settling this. I'm keeping float.Parse and the DBNull guards exactly as they are; this is cleanup, not a change to parsing.

The same pass renames the Corte mapper's local from DefaultResponse to entity. That is purely a naming fix. A test should map a row with known EXISTENCIA, MINIMA and IDEAL values, plus a row where they are DBNull, and confirm the resulting item holds the same numbers as before.